When the player creates a component through its object-creation helper, a UI Text comes out with no font, so nothing renders until someone assigns one by hand. In the Unity editor a newly added Text gets the default font. The player should match that, so created text shows up right away.

The helper builds a GameObject, giving it a RectTransform when the type is a UIBehaviour or RectTransform, and parents it if a parent is given. It returns the transform for Transform or RectTransform, and otherwise returns whatever AddComponent gives back. A Text made this way has a null font, because the editor's habit of assigning the default font on add belongs to the editor and doesn't happen at runtime here.

I'll split the ternary so I can hold the added component, check whether it is a UnityEngine.UI.Text, and if so set its font to the "Arial" asset from Engine.CreateAsset<Font>. I'm doing it at creation time so only freshly added Text gets the font, not Text loaded from data. Whether CreateAsset resolves "Arial" to a usable font probably depends on other code and still needs a look. A test should create a Text through this path and check that its font is not null, and that Transform and RectTransform requests still return the transform.